When the app is offline, or the locally cached vehicle is still recent, the current vehicle comes back empty even though a cached row exists. Kilometre uploads can then fail on a missing vehicle, and photo uploads can fail before the user sees a clear message. The current vehicle should come from the cached data whenever it exists, and both uploads should fail cleanly with an alert when there is no vehicle.

GetCurrentVehicleAsync only fills _vehicle when the server is online and the cached row is missing or older than RefreshRate minutes. Otherwise the local variable vehicle, which holds the cached row, is left unused, and _vehicle stays null unless something set it earlier. UploadKms reads _vehicle.RegistrationId directly. It assumes a previous call already loaded _vehicle, so when that call returned null, or was never made, it fails on a null. The photo upload has the same weakness. It fetches the vehicle inside the HTTP block and passes vehicle.Immat straight into a StringContent without checking it.

My fix is to fall back on the cached row at the end of GetCurrentVehicleAsync: if _vehicle is still null and vehicle is not, I build a ViewModels.Vehicle from the model. That needs a constructor that copies the model's fields. Adding it also means declaring the parameterless constructor explicitly, because the existing "do not set to null" path relies on it. I prefer this over patching each caller, because it makes the method do what its name promises. UploadKms then calls GetCurrentVehicleAsync itself instead of relying on earlier state, and returns an error string when the result is null. The photo upload fetches the vehicle up front and reports an error when Immat is empty, so that failure reaches the existing alert. Tests should cover three cases: offline with a cached row returns that row, offline with no cached row returns null, and both uploads stop with their error when there is no vehicle.